The Android data request method in AndroidDataHandler asks the native side for each missing field by a bare number (1, 2, 3, 4, 6, 7). Readers cannot tell which number means which field, and a typo would fetch the wrong data unnoticed. The calls should read by field name, with the same values and behaviour as today.

Right now the method checks each cached field and, if it is missing, calls RALBETOR_Common.GetAndroidData with a literal code. imei, mac and subChannel are requested only when null. android_id, oaid and ipv6 are requested when null or empty. updateCount is then incremented. The numbers skip 5, which suggests a fixed protocol with the native plugin. The AndroidUniqueInfoType enum probably already names these codes. I'll cast its members to int, because GetAndroidData takes an int. Changing that signature would touch every caller and the native bridge, which is more than this cleanup needs.

The risk is mapping a name to the wrong number. I still need to confirm that IMEI, AndroidId, Mac, Oaid, SubChannel and Ipv6 equal 1, 2, 3, 4, 6 and 7 in the enum's definition. The null and empty checks stay as they are so the method keeps matching RefreshIsLoaded. A test should assert each enum member's integer value, so a later reordering of the enum cannot silently change which data is requested.